File piece transfers in the communication layer have two problems. When the last piece arrives and no ESB message object was supplied, copying the response body crashes with a null reference. Separately, each successful piece download leaks a T2 unpacker. Both should be fixed so that long-running transfers stay stable.

In the final-piece branch, when FileOffset plus PieceSize equals FileSize, the code checks whether esbRsp contains ChixStreamingFieldBodyResponse and then assigns esbRsp.MsgBody to esb.MsgBody. Nothing checks esb itself, so a caller that passes no ESB object gets a null reference exception exactly at the end of the file. I want to guard the copy on esb being non-null rather than make esb mandatory, since not wanting the body back is a reasonable caller choice. A test should download a file of several pieces with a null esb and check that it completes.

In the piece-reading routine, the unpacker is probably released on the error path before FileServiceException is thrown with GetFileSizeError, though that still needs a look. On success, filesize, pieceSize and piecedata are copied into filePiece, and the unpacker is never released. I'll call t2.ReleaseT2UnPacker(unpack) once those values are read and before filePiece is filled. That is only correct if piecedata is a copy and not a view into the unpacker's buffer, so I need to confirm that before moving the release.